FileSyncClient opens files with a bare numeric mode, the literal 3 in both places where it writes a file received from the server. A reader cannot tell what the number means. Write calls should state plainly that they open the file for writing, matching how other FileIo callers are being updated.

In FileSyncClient, two places write a file to disk: the one that recycles an existing file and then writes the entry, and the download path that builds a FileIo__1 with the file size and input stream. Both pass the literal 3 as the FileIo mode. Elsewhere in the project, callers are moving from 1 and 3 to named FileIo.MODE_READ and FileIo.MODE_WRITE, and the comments that only explained what "mode 1" or "mode 3" meant are being dropped. I want this file to follow the same convention so every caller reads the same way.

This only gives the number a name. MODE_WRITE should hold the same value as the old 3, so behaviour does not change. It is worth checking that the constant really equals 3 and that nothing in FileIo__3 or FileIo__1 branches on the raw number in a way the name would hide. A test should confirm that downloaded files are still written, and that an existing file still goes to the recycle bin first.